When the wheel bonus flipper is tilted to the negative side, it rotates back the wrong way and by far too much. It should return correctly from a tilt on either side of rest, so the flipper settles properly whichever way the wheel spins.

Right now RotateBackValue takes transform.localEulerAngles.z directly, divides it by flippeMaxAngle, and scales it by -degreesBetweenNotches minus 0.01f. The engine reports that Euler angle in the range 0 to 360. So a small tilt to the negative side, such as -10, comes back as 350. Dividing that by flippeMaxAngle gives a huge positive ratio, and the return value ends up with the wrong sign and a magnitude many times too large. Positive tilts already work, because there the raw value is the true angle.

The fix is to fold the angle into a signed range before using it: anything above 180 has 360 subtracted. I keep the formula and the Debug.Log output as they are and only feed them the corrected angle. An angle of exactly 180 stays as it is, which is fine because the flipper should never get near that. Testing should check that symmetric tilts such as +x and -x return values that are equal in size and opposite in sign, each offset by 0.01f. A tilt of 0 should give -0.01f. UpdateFlipper and any other readers of localEulerAngles.z probably have the same wrap problem and still need a look.